The custom checkbox's tint colour is applied through the wrong path for the device's Android version. On newer devices the compat helper is used, and on older ones the platform ButtonTintList property is set. That property is only available from Lollipop onward, so tinting can fail or crash on older devices. The checkbox colour should appear correctly on every supported version.

In initialize(), the method returns early when checkBoxColor has an ARGB value of 0. Otherwise it branches on VersionCheck.IsVersionSdkAbove(BuildVersionCodes.Lollipop). The branches are swapped. When the SDK check passes, it calls CompoundButtonCompat.SetButtonTintList. In the else branch it sets ButtonTintList directly, so the platform API is only reached on devices the check treats as pre-Lollipop. I'll swap the two branches so ButtonTintList is set where the version check passes and CompoundButtonCompat.SetButtonTintList is used in the else branch. Both branches still receive ColorStateList.ValueOf(checkBoxColor).

I could drop the branch and always call the compat helper, since it forwards to the platform on newer versions. I'm keeping the existing structure and only fixing the inversion. I should check whether IsVersionSdkAbove is inclusive of Lollipop itself, because that decides which path Lollipop devices take. A test should confirm the tint colour is applied below and above the threshold, and that a zero colour is still skipped.